GetIsInFormatLine leaks memory: every call makes an unmanaged ANSI copy of the input string and never releases it. Test runs call this check over and over, so native memory keeps growing. The copy should be released once the check has run.

Today GetIsInFormatLine passes the result of StringToChars(sValue) straight into gZdFormatLine->IsInFormatLine and returns whatever comes back. The existing comment calls that argument an unmanaged ANSI copy, so it is probably allocated with Marshal.StringToHGlobalAnsi or something similar. Nothing ever frees it, so each call leaks one buffer. I want to hold the pointer in a local, call IsInFormatLine, save the bool, free the pointer with Marshal.FreeHGlobal, and then return the saved value. I still need to check that StringToChars allocates with AllocHGlobal. If it allocates some other way, FreeHGlobal would be the wrong call.

I could wrap the free in try/finally so it also runs if the native call throws. Freeing after the call is the minimum fix, though. I also have to be sure IsInFormatLine does not keep the pointer around after it returns. The comment's warning that gZdFormatLine is not null-checked still applies. Other helpers that use StringToChars probably leak the same way and should get the same treatment. A test should repeat the call many times and confirm the results are unchanged and memory stays flat.